Three problems show up in the card game. The deck shuffle is biased: a card can never stay where it was, so some orderings never come up and deals are less random than players expect. After a player accepts the rewarded "extra cards" offer, undoing a move made with one of those new cards sends it to the wrong place instead of back to the stock. And when a game ends, the time and points on the end panel can be stale while the panel appears. All three should behave correctly, for fair deals, a reliable undo and an accurate end screen.

ShuffleDeck walks the list from the back and swaps each position with an index from UnityEngine.Random.Range(0, n). With the integer overload the upper bound is exclusive, so the chosen index is always below n and a card is never swapped with itself. That is Sattolo's algorithm: it only produces single-cycle permutations, so no card ever keeps its position and many orderings are impossible. The existing comment even says this. The fix is to make the bound n + 1, which turns it into ordinary Fisher–Yates. I will leave the odd unused generic parameter named List alone; it is harmless, and renaming it is not the point of this change. I will update the doc comment so it describes the uniform shuffle.

RewardedGift deals eight fresh cards and names them "Card_" + i, that is Card_0 to Card_7. The comment above it admits that SortPyramid and Undo parse these names as pyramid indices, so the new stock cards look like pyramid cards, and Undo probably returns them to pyramid slots rather than to the stock. I could special-case the gift cards in Undo, but then the name parsing would need a second rule. It is simpler to keep one convention: name each new card by the current deckHolder.childCount, so its number continues past the cards already dealt (Card_52 onwards, if deckHolder holds the full deck). Undo then treats them like any other stock card.

One edge case needs a look. childCount only grows during the loop if each new card is parented to deckHolder inside the same iteration. If the parenting happens later, all eight cards would share one name. I need to confirm where SetParent happens in the rest of that loop. I also want to check that nothing else depends on the gift cards being numbered 0 to 7.

At the two game-over points, the texts endtime and endpoint are copied from Timer and point_text only after the branch on Advertisement.IsReady("rewardedVideo"). That branch either shows the end panel or slides in the rewarded offer (gameEndPanel child 1). Anything that runs synchronously inside that branch and reads the end texts would see old values, and the panel is already being animated before its labels are set. Moving the two assignments to just after the panel positions are reset, and before the branch, makes both paths start with the final time and score. The assignments themselves do not change, and SortPyramid still runs afterwards as it does now. I will apply this at both sites so they stay consistent.

Other parts of the project are changing alongside this. AdManager now actually registers the rewarded-video handlers and loads an AdMob ad, but the game-over branch checks Unity's Advertisement.IsReady("rewardedVideo"), so this does not change whether the rewarded offer appears. Since RewardedGift restarts the timer with InvokeRepeating, the end texts will be written again at the next game over, which is fine.

Tests should check the following. Over many shuffles of a small list, every permutation appears, including the identity and ones with fixed points, and the frequencies are roughly equal. After a rewarded gift, the new cards have names that do not collide with any existing card and start at deckHolder's child count. An undo of a move made with a gift card puts that card back into the stock. On both game-over paths, whether or not a rewarded video is ready, the end panel shows the same time and points that were on screen when the game ended.